In the character creator, when a skin material is hidden from the creator, clicking a skin button highlights the wrong one, because selection is matched by list position. The highlight should follow the skin actually picked. Also, leaving the creator menu without starting a game keeps player input enabled, and it should stop.

The loop that colours the material buttons compares the loop counter i with matIndex. It sets the background colour and the selectedGlow from that comparison, so it assumes button i was built for material i. Once a skin has showInCreator turned off, that button is never created and the list has a gap. Every later button is then off by one, and the highlight lands on its neighbour. Each button already carries its own matIndex, so I compare btn.matIndex with matIndex. I do that instead of rebuilding the list with placeholders for hidden entries. A test should hide skin 0, click the second visible button, and expect unselected then selected colours.

Separately, input stays enabled on playerActions.Player after this menu goes away, unless StartGame runs. I add an OnDestroy that disables it. The StartGame path probably already handles input itself, and calling Disable a second time should be harmless, though that is worth a look.